Converting an Evernote export to an NVivo import file misbehaves in three ways. A file that is not XML at all fails with a raw XML parser error rather than the converter's invalid-input error. Progress is counted per attachment or info, while the total is counted per note, so the bar overshoots or falls short. The import file's root element is written in a hard-coded namespace that does not match the interchange schema namespace used elsewhere. Non-XML input should be reported as invalid input, progress should move evenly from start to end, and the file should carry the correct namespace.

Right now the ENEX conversion loop opens an XmlReader over the file and walks it. For each `<note>` start element it hands a subtree to CreateEvernoteContent and post-processes the result. The try/catch sits only around that per-note work. Inside it, an XmlException without a WebException cause becomes InvalidInputFileException, and other failures record the note's metadata as failed. Anything thrown by reader.Read() or MoveToContent outside a note escapes as a plain XmlException. That covers a file that is not XML at all. Callers expecting InvalidInputFileException for bad input get a different exception type.

I plan to wrap the whole using block in a try that catches XmlException and rethrows it as InvalidInputFileException("Xml Invalid", ex). The inner catch already converts note-level XML errors into that same type, so the outer catch only ever sees errors raised outside any note. A non-XML file and a malformed note then surface the same way. I'm not moving the inner catch outward, because it also does the per-note bookkeeping of adding failed sources, and that has to stay local so one bad note doesn't abort the others.

Progress is inconsistent. The total in this loop is aSourceMetadataList.Count(), one per note, but the loop adds infoList.Count() for each converted note. The existing comment even admits the reported value can exceed or fall short of the total. A note with several infos pushes the count past the total, and a note with none that fails adds nothing. I'll advance by one per converted note and update the comment. The second loop, which looks like the API-based conversion path, has the same infoList.Count() increment, and I'll change it the same way. Failed notes still add nothing, so the count can still end below the total when notes fail. That's acceptable, because it no longer overshoots.

When the interchange file is written, the total is the sum of all info counts plus NVIVO_INTERCHANGE_FILE_STAGE_EXTRA_STEPS. The ReportProgressAndCheckCancellation call sits inside an inner block, probably the per-info loop. To keep the units consistent, I'll make the total anInfoListByNoteDictionary.Count plus the extra steps and move the report out one level, so it fires once per note. The cancellation check then runs per note rather than per info, which is slightly coarser but still prompt. I need to confirm the call's new position really is the per-note loop body and not after the whole loop.

The root NVivoImport element uses a literal namespace string that disagrees with the one the schema and the readers of these files use. I'll reference the shared constant, ConverterUtil.NIF_XML_NAMESPACE, so every writer agrees. I still need to check that the child elements are written without a separate namespace, so they inherit the root's namespace. I also want to check that any other writer with a hard-coded namespace, perhaps the OneNote package converter, uses the constant too.

Tests should pin down several things. A non-XML .enex must throw InvalidInputFileException, both from ParseMetadata, whose path needs a separate look, and from conversion. The reported progress values should never exceed the reported total and should reach it when every note converts. The output should load with Source, Folder, Node and Coding elements found under the schema namespace. Matching notes to metadata by both title and created date has to keep working, and a PDF conversion warning should still put the source in the returned list.